The hide and show slide coroutines in PhotoInfoView each declare a one-use local Vector2 just to hold the lerped position before assigning it. I'd like that noise removed so the animation loops read more directly, with exactly the same on-screen behaviour.

Both coroutine loops compute timeDiff from (Time.time-time) * moveSpeed, lerp between _showPos and _hidePos into a temporary tmpPos, assign it to _rectTransfrom.anchoredPosition, then wait for end of frame. The hide loop lerps from _showPos to _hidePos, and the show loop lerps the other way before setting _isShow to true. The temporary is read once and never used again, so it adds a line without adding meaning. I'll write the Vector2.Lerp call straight into the anchoredPosition assignment in both loops. I'll keep the argument order as it is, since swapping it would reverse the direction of the slide.

This is purely cosmetic. Lerp still clamps t to 0..1, so the last frame still lands on the target as the existing comment says. The loop condition, the timing and the _isShow update stay as they are. The odd spelling of _rectTransfrom is a separate issue and I'm leaving it alone. Nothing else needs to change. A check only needs to confirm that each slide still ends exactly at _hidePos or _showPos.